The shop has two display bugs. When there are more than four in-app packs, the Next button stays hidden on first opening, so the extra packs cannot be reached. After buying lives, the lives tab can keep showing the "no lives" panel instead of the lives description. The shop should show the right controls and panels straight away, and tests should cover both cases.

In UIShopView's setup, NextButton's visibility comes from InAppPages > 1. That check runs before InAppPages is computed as Mathf.CeilToInt(InAppBoxes.Count / 4f), so on first open it reads a stale value, probably zero, and Next stays hidden. The simplest fix is to set Next's visibility right after InAppPages is assigned, not to restructure the setup. In UIShopLifesTabView, the check that turns on LifesContent and turns off NoLifesContent when Lifes > 0 sits inside the block that fills in DescriptionText. It only runs when that branch is taken. I'll move it out so it runs whenever the tab refreshes, next to the existing Lifes == 3 check. In UIShopSlotBox, both fallbacks only hide the Icon. I'll call UnEquipItem in both so the box is fully cleared the same way, though what UnEquipItem resets still needs a look.

For tests, I'll extend the BuyLifes case to check that the Lifes/LifesContent/Description path appears and NoLifesContent does not. I'll add a test that adds a fifth InApp ItemSettings (price 14.99, quantity 400) to GameAssets.Items. It asserts that Next is on and Prev is absent when the shop opens. After clicking Next and waiting a second, it asserts that InApps/Items moves to an anchored x of -1425 and that Prev is on.